The test class for reports is hard to navigate. The helper that builds a small site with a sitemap listing a page nothing links to sits under the "Rules" comment, apart from the other site-building helpers at the top of the class. It also has no comment saying what it sets up. The file also carries a using directive that nothing needs. I want the fixture helpers grouped together and documented, and the unused import dropped. Test behaviour must not change.

The class builds its test sites with private static helpers near the top. One of them returns a site where pages share a title and description, and a third page has no description. SitemapSite is the exception. It is declared further down, right after the "// Rules" marker and ahead of the rule tests. Anyone looking for fixtures has to scroll past other tests to find it, and it is the only helper with no summary explaining what the site is for. The file also imports System.Text.RegularExpressions. The parts I'm working with show no use of it, but I still need to check the whole file before I remove it, or the build will break.

I'll move SitemapSite up so it sits right after the duplicate-metadata helper, and give it a one-line doc comment. The comment says that home links to one page, and the sitemap also lists a page that nothing links to. That is the point of the fixture: extra.html is only reachable through sitemap.xml, which is served as application/xml. The body stays character for character the same, including its use of site.Url for the links and the loc entries.

The "// Rules" marker stays where it is, now directly above the first rule test. I could have left the method where it was and only added the comment, but grouping it with the other fixtures is the real readability gain. Since this is a pure move plus an unused import, no new test is needed. The existing tests that call SitemapSite, and the report-count test after the marker, should pass unchanged. That is my check that nothing in the fixture shifted.